CO_ZoomMode_1 and CO_SimulationValue_1 are each declared twice on the FMR6x device model class. One declaration is attribute-decorated in this part of the class. The other sits in the dataset parameter container parts. The two disagree on HART index, enumerated list, default and dependency inputs, so it is unclear which metadata the device model actually uses, and the doubled member probably blocks the build. I want each parameter to have exactly one definition, the one the dataset container provides. The surrounding current-output parameters should stay as they are.

Today this part of the class declares CO_ZoomMode_1 as a hidden EDDEnumerated16DataObject. It uses the ZoomMode_ENUM16 list, a default of 33104, HART configuration 174, user level validity 3, and a dependency on CO_ZoomMode_1_GlobalDep fed by CO_MeasuringMode_1. It also declares CO_SimulationValue_1 as an EDDFloatDataObject with a "6.3f" display format, HART configuration 186, a FloatMinMaxRule with a 1E-05 tolerance, and a dependency on CO_SimulationValue_1_GlobalDep fed by CO_PresetMode_1. The same two names are also defined in the dataset parameter container parts, through CO_ZoomMode_1_Attrs in the .5 file and CO_SimulationValue_1_Attrs in the .6 file.

Two members with one name in the same partial class will not compile. Even if they somehow coexisted, they describe the parameter differently. The container's zoom mode has a different HART index, list and default, and its dependency reads the operating mode and the locking state rather than the measuring mode. The simulation value declaration here has no range, unit or default, and it wires its dependency to CO_PresetMode_1, which this part does not hold. So these field declarations are the stale copies.

I could keep these fields and drop the container entries, or rename one side. Both options look worse. The container entries probably carry the dataset affinity and container registration that the upload/download machinery relies on, and other code refers to the parameters by these exact names. Deleting the two field declarations here, and leaving a short note pointing at the container files, keeps a single source of truth. The sibling file with DIAG_Unit_1 through DIAG_Unit_4 is being cleaned up the same way, so the approach stays consistent. CurrentOutput_ActInstance, CO_AdjustMode_1, CO_InputSelector_1 and CO_OperatingMode_1 stay in place untouched.

There are edge cases to check. The HART indices differ: 174 here versus whatever the container assigns for zoom mode. I need to confirm that the container's value matches the device description, because HART reads and writes will follow it from now on. CO_ZoomMode_1_GlobalDep reads the operating mode and the locking state, yet this declaration fed it only CO_MeasuringMode_1. If the container wires a different class or different inputs, I should check that the dependency logic still gets what it reads. For CO_SimulationValue_1, I need to verify that CO_PresetMode_1 is defined somewhere in the model if any dependency still names it. Otherwise the dependency will fail to resolve at runtime.

Beyond this file, I should search for code that reflects over attributes on these fields, such as HelpLink lookups for CO_ZoomMode_1_1.html or CO_SimulationValue_1_1.html, or label resources like DisplayReferenceCurrentOutput and 46_SimulationValue. Those lookups would now find the metadata on the container-built objects instead, and any resource keys that only these declarations used may become orphaned. The generated dependency classes may also need their input lists aligned with the container's declarations.

A test should pin down several things. Each parameter name must resolve to exactly one data object on the device model. CO_ZoomMode_1's HART index, enumerated list and default must equal the container's values, and its default must be a member of that list so that EDDEnumValidationRule accepts it. CO_SimulationValue_1 must keep its float min/max constraint behaviour, and its dependency inputs must all resolve to existing parameters. A build of the whole model is the first check, since the duplicate member is the most visible failure.